Saved auto-logon entries do not behave correctly. The serialized description of an entry does not say whether it connects through an application server or a message server. A value read back from the stored file buffer comes out with a stray trailing character. Loading an entry that carries an EP authentication scheme also silently changes the live connector's scheme. Entries should round-trip cleanly and say which server type they use. Reading them should not alter connector state.

Three separate problems sit in this class. The routine that builds the "<>"-delimited string from a data row appends the Normal marker and then goes straight to the SNC fields, so the connection style is never recorded. I want to parse dr["LogonType"] into SapLogonType and emit "App" or "Msg". An ini-based logon with an empty MsgServerAddress is really an app-server logon, so it gets "App" alongside SapAppServerLogon. Everything else gets "Msg". The int.Parse will throw if LogonType is blank, so I should confirm that column is always filled. The new field goes right before SNCMode, so every consumer that splits this string by position probably needs a look and an update.

In the buffer parsing, chrPos1 is the index after 'ô', but chrPos2 is the index of 'ó' plus one. The substring length chrPos2 - chrPos1 therefore includes the closing 'ó' itself, and that character is what gets passed to Decrpyt. Dropping the +1 ends the slice at the marker. One edge case: if neither marker is present, the old code took an empty substring, but now the length is -1 and Substring throws. I need to check how the surrounding code handles that.

When parsing pstrValue, the code assigns sapConnector.EPAuthScheme just to test for Siteminder. That is a side effect of reading. A local EPAuthScheme value does the same check without touching the connector, while dr["EPAuthScheme"] still stores it. Whether anything relied on the old assignment still needs a look. Tests should cover the App/Msg marker for each logon type, a delimited value decoding without the trailing character, and the connector's scheme staying the same after a Siteminder entry is parsed.